In the layout code that stacks items vertically, an item that refers to neighbouring items above or below it sometimes ends up in the wrong place. If more than one of those neighbours has already been positioned, the offset is taken from a later match, or, where offsets are added up, from several matches at once. Only the nearest placed neighbour should determine the position. Separately, printing fails outright when the row data has no "PresetNo" entry. That case should print nothing for the item, the same as an empty value, and not fail.

Several placement routines walk through candidate neighbours of the current item, `up` or `down`, and look each one up in `fiBs` (bottom edges of items already placed) or `fiYs` (their top positions). When a candidate is found, the loop keeps going. In the branches that assign, such as `baseB = fiYs[down] - fi.downDistance`, `ud = fiBs[up]` and `downT = fiYs[down]`, the last placed candidate overwrites the first. In the branches that use `baseT += fiBs[up]`, every placed candidate is added in turn, so one extra placed neighbour can push the item down by a whole extra bottom coordinate. That is the misplacement. The candidates are probably walked from nearest to farthest, so the first hit is the one that should count.

The fix is to leave the loop as soon as a placed neighbour is found, in every one of these loops. The other option would be to collect all matches and pick a maximum or minimum. That changes the meaning. The clear intent here is "anchor to the first placed neighbour", and the `+=` only gives the right result when it runs once. I also need to check that the `baseT` paths start from a base value before the loop, so adding once is still correct. The later checks, `baseT <= fi.upDiscance` and `baseB >= owner.GetHeightD() - fi.downDistance`, work as before but now receive a single neighbour's value.

For the preset check, reading `presetData["PresetNo"]` throws when the key is missing. I check `ContainsKey("PresetNo")` first, so a missing key follows the same path as an empty string and skips the numeric parse. Whatever the code does when the condition is false stays as it is.

Tests should cover an item with two neighbours above that are both placed. It should sit below the first one only, not below the sum of both or below the second. The same check applies to the downward direction. Another test should print a row with no "PresetNo" key and confirm there is no exception and nothing is printed for that item.